The queued import item carries two file paths under meaningless names ("first"/"second", and in the event signature "command"/"message"). It is hard to tell which is the original file and which is the temporary copy that gets imported and deleted. That makes it easy to log or delete the wrong file. The names should say what each path is, with behaviour unchanged.

Today `PairTarget` takes `(strSecond, strFirst)` and stores them as `second` and `first`. The worker passes `GetFirst()` and `GetSecond()` to `StartImport`, uses `GetSecond()` in every warning and error message, and in the `finally` block calls `File.Delete(GetFirst())`. So `first` is the working copy that gets thrown away, and `second` is the source path shown to the user. The reversed constructor order and the `OnFileReady(path, name)` / `DetailedNotificationHandler(command, message)` parameter names hide this entirely.

I'll rename the fields, accessors and constructor parameters to `sourcePath` and `copyPath`. I'll keep the positional order (source, then copy) so existing callers keep their meaning, and rename the handler and delegate parameters to match. The risk is accidentally swapping arguments. The delete must still hit the copy and never the source. I still need to check what the event raisers actually pass in each slot; probably the source first and the copy second. A test should build a target with two distinct paths, check that each accessor returns the right one, and check that after processing only the copy is deleted.